The reward and chapter code in the level-list screen uses throwaway or misleading local names. Examples are tmp4 for the chapter award entry and tmwe for the spirit-herb roll. In the level-clear payout, the copper-coin message string is named as if it were spirit stones, and the stone and beast-core strings are numbered variants of that same name. This makes the payout hard to read and easy to break when someone edits it. I want these locals to say what they hold: coin, lingshi, shouhe and lingcao. The text players see and the amounts they are granted must stay exactly the same.

In showzhangjie the method pulls the chapter's guanqiaawarddic entry into tmp4, builds the "第…章" title into tmp3, and later reads tmp4.name and tmp4.des into zhangjieDes and zhangjieMonster. In the level-clear branch it builds five message pieces. The coin one is named dingjun_xiaojilingshi even though it holds dingjun_coin with "枚铜钱". The real spirit-stone and beast-core pieces are dingjun_xiaojilingshi3 and dingjun_xiaojilingshi2, and they are concatenated into result in that order. Further down, the random herb count from Random.Range(1, 3) is stored in tmwe and is both appended to showlog and added to "灵草".

Nothing is functionally broken. The problem is naming. Anyone reading result has to trace each variable to learn that "lingshi" means coins and "lingshi2" means beast cores. That misreading is exactly how a future edit would grant or show the wrong currency. The same cleanup is running elsewhere: awardprince becomes awardshouhe in zhuxian, and temp1/2/3 become lingcao/lingshi/shouhe in combat. So I will use the project's pinyin resource words to stay consistent across files.

I will rename rather than restructure. The award lookup still needs the dictionary entry, so tmp4 becomes award. The one-use title string I will inline straight into zhangjie.text, because a named local adds nothing there. The coin piece becomes dingjun_xiaojicoin, the stone piece becomes dingjun_xiaojilingshi, and the beast-core piece becomes dingjun_xiaojishouhe. Because the coin variable gives up the name dingjun_xiaojilingshi, the stone variable can take that name without a clash. I have to rename all three declarations and the result expression together. If I miss the coin one, the build fails on a duplicate declaration, or worse, the stone string gets used twice. The herb roll becomes dingjun_lingcao, which matches the dingjun_ prefix of its neighbours.

Edge cases are about keeping behaviour identical. The concatenation order in result must stay coin, exp, pot, lingshi, shouhe. The range arguments to Random.Range stay exactly as they are. The PlayerPrefs keys ("灵草", "兽核", "pot" and the rest) are strings, not identifiers, so none of them should be touched. The awkward `new guanqiaawarddic()` that is immediately overwritten stays as is, because this pass is about names. I should also check whether result is consumed anywhere further down, since only its inputs change.

There is no meaningful unit test for a rename beyond compiling. A quick check should confirm two things. First, a chapter's title, name and description still render. Second, clearing a level still produces the same "你获得…" log text, with herb counts only ever equal to what Random.Range(1, 3) returns, and still credits the same PlayerPrefs keys by the same amounts as before.